The shooter test suite covers little beyond loading a level and checking that input is enabled. Most of what a player actually does has no test. Aiming, throwing, sticking and popping, loose balls dropping into the bowls, swapping balls, the colour bomb and bowl-unlocked powers, score and moves, the win and fail dialogs with their retry and next buttons, pausing, and the board following the lowest row are all unchecked. Any of these could break silently. I want each of these player-visible behaviours covered by a test that fails when it regresses, and the hosted scene should match the game's settings closely enough for those checks to hold.

The test class currently starts a level and checks that the launcher accepts input and that nothing threw. It probably already has helpers for starting a given level (Play), making a throw (Throw) and counting the balls left on the board (Balls), because the new tests call them. I plan to build the new scenarios on those helpers rather than drive every step by hand. Each scenario goes through Game.Exec commands such as down, up, move, click, key and wait, and each ends by asserting that Player.Exceptions is zero, so a script error anywhere in the flow fails the test.

I plan to write one fact per player-visible behaviour. The aiming test holds the pointer down at a fixed screen point. It checks that launcherScript's angle falls in a narrow band, that the Capsule's z rotation equals angle minus 90, that the Girl animator's RightTurn is set, and that the Pathway sprite and AimGuide line are active. After release it checks that throwBallCounter is 1 and that the thrown ball moves left. After the slide-in, the next ball becomes the current one at (0, -4.5, 0). A later move rotates the capsule to about 13.3 degrees.

For popping I use level 2. After one throw the board should be empty. The bowl counters should sum to between 3 and 6, not exactly 3, because a ball landing where two bowls meet counts in both. No FallingEffectsScript objects should remain afterwards.

The remaining scenarios follow the same pattern. Exchange swaps the current and next balls to their two fixed positions and leaves mouse-up enabled. The colour bomb disables the ExchangeBall collider while it is armed, clears itself after the next throw, and removes every child with that colour. For the power unlock, I spawn enough falling balls over the first bowl to exceed PowerUpsManager.collectedballs and check that RowClearPowBtn becomes enabled. Using the power then arms isPowRowClear and disables the button again. For score, I check the exact moves and points text after one throw, and that the ProgressBar slider sits in a small range. For winning, level 1 with one throw should open the completed dialog, save 3 stars under "1", and set UpToLevels to 1. Next should then load level 2 with its 15 balls and no Star3 left. Retry reloads level 1 with 8 balls. Using all moves on level 4 opens the failed dialog without marking the level unlocked, and retry restores 23 balls. Escape pauses, a click while paused does not throw, PlayOn resumes, and Back pauses again without leaving Ball_Shooter. Escape after a win goes to ALL_Game with the stars kept. After three throws the FollowObj and the board both sit at y 2 with four rows left.

The progress-bar check depends on how fast ScoreScript animates the bar toward its target. The host scene sets speedFact to 0.05. I will change it to 0.02 so that after the two-second wait the bar lands in a range the test can pin down. I still need to confirm that 0.02 matches how the game itself configures the score board, because the value is only useful if the hosted scene behaves like the real one.

Some tests rely on state that outlives a single test: static flags such as isPowColorBlast, isCompletedDailogOn and isFailed, the bowl counters, and PlayerPrefs. I am assuming Play resets these between runs. That needs a look, because otherwise the order the tests run in would decide the result. I keep the range assertions deliberately loose only where the physics is loose, and use exact values elsewhere.